Each click on the IP button in the configuration screen creates a new frConsultaIps dialog and never disposes of it. Forms shown modally stay alive after they close. The dialog should be released once the chosen address has been read, so repeated use does not leak window resources.

In btnIps_Click I create an frConsultaIps, call ShowDialog, and then read SelectedIp to fill txtEndIpCargaRemota only when it is not empty. A form shown with ShowDialog is only hidden when it closes, not disposed, and nothing else disposes of it. Its handle and controls therefore stay around until finalization. Wrapping the form in a using block fixes this. I don't want to call Dispose by hand after the read, because that would be skipped if an exception were thrown.

SelectedIp has to be read before disposal, so the ShowDialog call and the conditional assignment both move inside the block. The behaviour stays the same: an empty selection still leaves the typed value alone. Other places that show dialogs without disposing of them probably deserve a look too. A test should confirm that picking an address still fills the field and that cancelling leaves it unchanged.